In the model implementation hierarchy, a subclass's static initialisation can run before its base class's static state is ready, because .NET does not chain static constructors up the hierarchy. TableConstraintImpl and its sibling base classes need a dependable way to have their static initialisation run first.

Other abstract bases in the model, such as AbstractRepositoryObjectImpl, NamedResourceObjectImpl, SQLObjectImpl, DataTypeImpl and TableImpl, each get a public static empty method with a short name. I want TableConstraintImpl to match them, so I am adding fcg(). Calling any static member of a class makes the runtime run that class's type initialiser first. So a subclass's static constructor that calls TableConstraintImpl.fcg() can count on the base's statics being set. An empty body is enough because the call itself does the work. A protected init method would need each subclass to know what to set up, and would not match the siblings.

One caveat: if TableConstraintImpl has no explicit static constructor, the runtime may treat it as beforefieldinit and not run its initialiser on the call. I still need to check that. The short names are unclear, but each must be unique and match the pattern. The concrete constraint subclasses still need their static constructors to call fcg(). A test should confirm that a subclass's static setup sees the base's static fields already set.